After the smart recipe config list is unloaded and then loaded again (for example, when switching away and back), highlighting a smart item from the recipe view no longer does anything. Highlights should keep working every time the control is shown again.

Today the unload handler calls RecipeView.UnregisterHighlightSmartItemEvent(HighlightItem) and leaves the select and datagrid handlers registered. Control_Loaded only applies and clears any pending Events.LateHighlight. Nothing registers HighlightItem again, so once the control has been unloaded, a reload leaves it deaf to highlight requests. The initial registration probably happens at construction or setup, not in Loaded.

I could register in Control_Loaded every time. But Loaded also fires on the first load, while the handler is probably already registered then, and that would add it twice. Instead I'll keep a private bool that the unload handler sets. Control_Loaded re-registers only when the bool is set, then clears it. The re-registration runs before the LateHighlight handling, so the control is listening again by the time a pending highlight is applied. A test should load, unload and reload the control, raise a highlight, and check that HighlightItem runs exactly once. Repeated unload and reload cycles should not stack handlers.